In the scan batch screen, using Merge Docket on a docket that was started at a page does not join it back onto the docket before it, so the batch keeps the extra docket. Merging should fold the two into a single docket.

When merging, the form reads the UserData of the row above the selected one (intSelectedRow - 1) and looks up that row's docket through ScanBatch.CaseDockets.Item(conv2.SourceTableID). It then swaps conv2 for ctd2.Documents(0).Item(conv2.DocumentID). Item probably does not look the document up by its DocumentID; it may treat the value as a position or some other key. That would explain why the merge does not resolve the right document and the extra docket stays in place. I'll fetch the document by its DocumentID with GetByDocumentID instead. If that lookup finds nothing, the existing Not conv2 Is Nothing check still guards what follows. Other callers of Documents(0).Item may have the same mix-up and still need a look.

The test scans a new batch, selects row 2, and clicks Start Docket. That should leave two rows in tblCaseDocket for the batch. It then selects row 2 again, clicks Merge Docket, and expects one row. utmMain_ToolClick is non-public, so the test calls it through reflection. It also sets Globals.DontShowError around the merge, so an error comes out as a failed assertion and not a modal dialog.